The generated movie script declares `TotalSlidesSize` again for every slide that has a movie file. Each declaration carries only a running subtotal. The script should instead give each slide's size once and declare the total of all slide sizes a single time, after the sizes, so the movie sees one clean total.

Separately, the email-feedback settings reader leaves the XML file open after loading it, and it should release the file when done.

In the loop over slides, each time a demo movie file exists I append `SizeOfSlides[iX-1] = size;` and, in the same string, `var TotalSlidesSize = <running total>;`. So the script holds one declaration per slide, each with a partial sum. The intended value is only reached at the last one. The fix is to keep the per-slide entry inside the loop and append the `TotalSlidesSize` declaration once, after the loop, using the accumulated `lTotalSlidesSize`, before the script goes to `AddScriptNode`.

Edge case: if no slide file exists, the declaration still comes out, with whatever `lTotalSlidesSize` was initialised to, probably 0. That seems better than leaving the variable undefined. The test should pin the exact script text for three slides of sizes 3, 5 and 1: the three array entries followed by a single `var TotalSlidesSize =9;`.

In `GetEmailFeedBackContents`, the `XmlTextReader` is never closed, so the file handle is kept until finalisation. I'll wrap it in `using` so it is disposed right after `xmlDoc.Load`. `XmlResolver` stays null, as it is now.